The question boss ship and the question boss base track their behaviour with a plain integer state. The code compares and assigns bare numbers like 0, 1, 3, 5 and 6, and the comments next to them ("Coming", "Coming2", "Persecution") only partly explain them. Anyone reading or changing the boss logic has to guess what each number means. I want every state referred to by a readable name, with gameplay left exactly as it is.

Right now `QuestionBossShip` starts in state 6. Its `update` method branches on 3 (seeking the player and shooting), 1 (normal shooting), 5 (returning) and 6 (entering). It switches to 0 once `position.Y` is greater than 360. `QuestionBossBase` uses the same numbering: it also starts at 6, branches on 2 (the vulnerable swap phase) and 1, and moves from 6 to 0 past the same Y threshold. Because both classes rely on the same numbers meaning the same thing, the meaning should live in one place. I'm using the `QUESTION_BOSS` constants: ENTERING, FLOATING, SHOOTING, SWAPING, SEEKING_AND_SHOOTING and RETURNING. Separate enums per class would break that shared vocabulary. An enum would also force a change to the `int` type of `state`, which other code probably reads or writes.

Each constant has to hold the exact integer it replaces. Otherwise transitions set elsewhere, which probably still use literals, would silently stop matching. Those other assignments still need a look. I'm keeping the old trailing comments for now. I'm also updating nothing beyond the state references, so timing, the 360 threshold and the `hasArrived` handling behave as before. A test should check that both classes start in ENTERING and reach FLOATING once Y passes 360. It should also check that each constant equals its former literal.